On the staged goals board, turning to another page can leave two goal rows highlighted at once: the row matched in ShowPage and the first row of the page, which is the one whose details the label actually shows. Only the row being described should look selected. The comments on the page and row arithmetic are also wrong (row counts, and what happens when the goal count is a multiple of 4), which misleads anyone maintaining the paging.

RestDefaulLabelDate runs after a page change only when both defaultItem and m_CurItem are set. It points m_CurItem at defaultItem, fills the label from defaultItem's serial and calls SetSelect(true) on it. The item m_CurItem pointed to before, the one ShowPage chose as the match, never gets SetSelect(false). When it differs from defaultItem it keeps its highlight, so the page shows two selected rows while the label describes only the first. The fix is to deselect the outgoing m_CurItem before reassigning it. When both are the same object, the call turns it off and the SetSelect(true) right after turns it back on, so nothing goes wrong. I prefer this to stopping ShowPage from selecting its match, because ShowPage probably still needs that selection when the reset guard doesn't fire.

While in this class I'm also correcting the comments on the paging formulas. They describe the table as having one extra row. The arithmetic uses GetIniCount minus one throughout: 10 goals give 9 / 4 = 2, plus one, three pages, and GetEndIndex on the last page gives 2*4 + 9 % 4 + 1 = 10. The comment claiming the last page holds a single row when the goal count is a multiple of 4 is also wrong. With 8 goals the last page ends at 4 + 3 + 1 = 8 and is full. The formulas stay as they are.

A test should move from a page where the matched goal is not in the first slot to another page and check that only defaultItem reports selected. It should also cover the case where the match is the first slot, and check end indices for goal counts of 8 and 10.